The geodetic engine (and the coordinate system database behind it) is never told where the geodata folder lives. As a result, geoid and datum shift grid files cannot be found when coordinate systems are used. There should be a single, repeatable way to point the engine at the geodata folder. It should report whether that worked, and a failure should be logged instead of crashing.

Today the config class in the CoordinateSystem namespace only preloads the native libraries, and any exception there is reported through IDiagnostics at Critical level. Nothing hands the geodata directory to the engine, so anything that resolves grid or geoid files relies on whatever default path the native side has. The folder is already available from IFolderProvider.GeodataDir, and the wrapper exposes geoSetGeodataPath, which returns a geoErrorCode. I plan a static method that takes SyncRoot and returns early when _configured is already set. It sets _configured only when the call returns Success and returns that flag. Exceptions, for example a missing native lib or an unregistered provider, go to diagnostics the same way PreLoadLibs does, and leave _configured false so a later call can retry.

The lock matters because several callers may set up the environment concurrently. ResetConfigured needs a look to make sure it clears the same flag under the same lock. I also need to add the GeodeticXWrapper using. Tests should pin down three things: a success path that runs only once, a non-Success return that yields false and allows a retry, and an exception that is logged and returns false.